When a temporary Python scope is torn down after running a script, the shared spinfirecontext module is left pointing at the disposed script manager. Later scripts that use the module then see a dead manager. After teardown, the module should go back to its default script manager.

In the finally block, temporary scopes (scopeName null, so scopeIsNew is true) import spinfirecontext into the scope. The code then calls GetScriptManager on it, casts the result to ExternalViewerScriptContextManager, disposes it, and disposes the scope. The spinfirecontext module is probably shared across scopes, because Python modules are cached process-wide. That means its manager reference outlives the scope and keeps pointing at the disposed object, and the next script that touches the module uses a dead manager. Named scopes are deliberately kept and need no change.

My fix is to call UpdateScriptManager with the default manager, which I read from the module's attribute named by ScriptVariablesProvider.DefaultScriptManagerName and convert with As<IScriptContextManager>(). That needs a using for Providers. I type the import as PyObject instead of dynamic so GetAttr and As are explicit. I still have to check whether UpdateScriptManager disposes the manager it replaces. If it doesn't, the explicit Dispose has to stay. A test should run a script in a temporary scope and then one in another scope, and assert that the second sees the default manager.